A match never ends properly in the in-process build. When the enemy base falls, or the game runs out of time, no winner is declared. The end-of-match screens also do not work. The summary's player rows are empty, the reward dialog's item textures have no material, and the claim button does nothing. Clicking the score board in the HUD does not open the match summary. Players need a working end of match and a way back to the menu.

In the menu root setup, FillControls fills the shared views, but the menu's summary never receives its west and east player rows. Only the game layout's HUDSummary gets them, through GameLayoutRows. The reward dialog's PlunderItemTexture and MysteriousChestItemTexture are left without a material, and nothing binds the dialog's claimButton. So a player reaching the summary cannot claim and close the dialog before pressing exitButton. I am pulling the row-building loop out into a SummaryRows helper that takes the two panels and two lists. That way the menu summary and the HUD summary both use the same code, instead of a second copy of the loop. The textures get TintMaterial() like other tinted textures, and claimButton binds to UIRewardDialog.Close.

In the game layout, clicking the HUDResults control should call Toggle on the HUDSummary. The summary probably starts inactive, so the lookup has to include inactive children. Base death calling ShowWinner and the time-limit check live elsewhere. The tests should pin down the whole flow. After a base falls, clicking HUDResults shows the GameLayout HUDSummary. The menu summary then shows the winning team's Player0 name and the rewards. Clicking claimButton and then exitButton returns to the menu with the resource count raised from 100 to 101.